Our hand-written classes that implement the interop interfaces Consumer, Predicate and Function forward their default methods (andThen, compose, and, negate, or) to static helpers on those interfaces. The helpers are reached through opaque hash-like names such as __n371e0bbe69d3da72c8a9571a, so nobody can tell which default a call lands on or check that it is the right one. The interop bindings now publish these defaults under readable, per-interface names. Every forwarding method in the project should call those instead and keep the same behaviour.

In this file, several nested classes implement Consumer, Predicate and Function. None of them has its own logic for the default methods. Each andThen, compose, and, negate and or returns the result of a static call on the interface type. That call takes the instance, cast to the interface, and the other argument if there is one. The targets have names like __n25bf7eae7cd432260432898c for and, __nb80c15481f5b7b3aabb3d495 for negate, __n5ac97d0c1e6e613eb5ff74ff for or and __n67dba47f1395bfb0dcac5b18 for compose. Consumer.andThen and Function.andThen both use the same suffix, __n371e0bbe69d3da72c8a9571a. Where these names come from is unclear. They don't say what they do, so a reader has to trust that each one maps to the right default.

The bindings now group the default implementations under a nested __DefaultMethods holder on each interface, with methods named after the Java defaults. I'll point every forwarding call at the matching entry: Consumer.__DefaultMethods.andThen, Function.__DefaultMethods.compose and andThen, and Predicate.__DefaultMethods.and, negate and or. Arguments and casts stay exactly as they are, so only the call target changes. One alternative is to write the logic directly in each class, for example building a new Predicate that ANDs two results. That would copy the defaults in many places and could drift from how the library behaves, so delegating is still the right choice. Adding a local alias for the hashed names would only hide the problem.

The easy thing to get wrong is the mapping. Each hashed name has to go to the method it actually implemented. This matters most for the shared andThen suffix: the Consumer version must go to Consumer's holder and the Function version to Function's holder. compose and andThen on Function also must not be swapped, because that would reverse the order of composition without any compile error. The [SpecialName] attributes and the method signatures stay as they are.

The same pattern appears in other files, including the buildinfo, NodeVisits and firstentitycreation code. Some of those use fully qualified global:: names, and some pass this without a cast. Every one needs the same rewrite, and I'll search the project for leftover __n prefixes to catch any I miss. A test should check behaviour, not just that the code compiles. It should confirm that Predicate.and, or and negate give the right truth tables, that Function.compose applies its argument first while andThen applies it second, and that Consumer.andThen runs both consumers in order.